The window tests check what the launcher shows after a successful app-list check, but nothing covers the case where the download site doesn't serve the app manifest. If that error path broke, or if the status line stopped telling the user that the list could not be fetched, no test would notice. I want the check test to also show that a missing manifest leads to a status message starting with "Could not get the app list: ". While I'm in this file, the repeated list lookups in the helpers should be cleaned up.

Right now WindowTests has two helpers that each walk the "list" ListView to find the item whose Text matches a name. Row joins that item's subitem texts with "|", and Select marks the item selected. Both repeat the same lookup: Get<ListView>, Cast<ListViewItem>, First. The check test drives btnCheck against the in-process site in the Files dictionary. It asserts the rows for HandNotes and CaptureDesk and the status text about updates and the newer launcher. It never looks at what happens when the fetch fails.

To cover that, the simplest trigger is to make the fake server stop serving the manifest. I take the bytes stored under "/downloads/learning-tools-apps.json", remove the key, click btnCheck again, and put the bytes back in a finally block. That way any test that runs later and shares Files still finds the manifest, even if the click throws. I put the restore inside finally rather than after the assert. The assert can fail, and a leaked missing manifest would turn that one failure into confusing failures somewhere else.

For the assertion I only pin the prefix "Could not get the app list: " with StartsWith. The text after it probably comes from the exception or the HTTP layer, for example a 404 message. Matching that exactly would tie the test to wording the form doesn't control. I put this step at the end of the existing check test instead of writing a new test. It reuses the window that is already up and the state it has set, and it also shows that a second check after a good one still reports errors rather than keeping stale status. It runs before the finally that removes the HandNotes registry entry, so cleanup is unchanged.

For the helper cleanup, I pull the lookup into a single Item(f, name) that returns the ListViewItem. Row builds on it, and the Select helper goes away. Callers write Item(f, name).Selected = true directly. I prefer that over keeping Select as a thin wrapper, because one accessor that returns the item covers both reading and selecting. The name Select also clashes in spirit with LINQ's Select, which Row itself uses. The three call sites in the install and uninstall tests change to the new form: CaptureDesk and StudioConverter in the loop, MetaClean, and HandNotes. Their behaviour is the same, since First still throws if the name isn't in the list.

What the test should pin down is this: when the manifest request fails, clicking Check doesn't crash the window, and the status label begins with the exact user-facing prefix. One thing still needs a look: whether a failed check also clears or keeps the existing rows. I'm not asserting on that here.